Buff lookups across the battle logic pass impact types to getBuffWithType as bare numbers such as 318, 320, 296 and 513. The numbers hide which buff each call means and make searching and renumbering risky. Every such lookup should name its impact type, with behaviour left exactly as it is.

In this file, Impact318_SpecialBuff's LogicFun fetches a single buff with getBuffWithType(318, 0, false). A later check fetches a list with getBuffWithType(320) and returns null when that list is null or empty. The same habit appears throughout the battle code for 296, 513, 515, 129, 107 and other values. Some of these values already have named members on ImpactType, for example Impact318_SpecialBuff and Impact320_RewardFamilyMacroMechanism. So I will cast the enum members to int at each call site rather than add overloads or new constants. That way getBuffWithType's signature and the list or single-buff overloads stay as they are.

The main risk is a member whose underlying value is not the literal it replaces. I need to confirm each enum value matches before swapping. Literals passed to GetResistBuff, such as 251 and 252, are a separate call and probably need a look as well. Behaviour should not change at all, so existing battle tests should pass unchanged. A small check that each used ImpactType member equals its old number would pin this down.